If the game is paused while a developer commentary is playing, the game treats the commentary as finished and turns its logo off. After unpausing, the commentary should resume as if nothing happened, with the music volume it had before. Pausing must not count as the clip ending.

Right now GameManager checks every frame whether DevComPlaying is set, devComPlayingSource exists and the source is not playing. If so, it calls devComInteraction.SetLogo(false). That check stands in for "the clip has ended", because DevComPlaying is only cleared in StopDevCom. A paused AudioSource also reports isPlaying as false, though, so once the game pauses the check fires and the logo goes off mid-commentary. I'll add !Paused to that condition. That is less invasive than clearing DevComPlaying on pause or adding a separate "finished" flag: the flag keeps its meaning, and once the game is unpaused and the clip really ends, the check works as before.

The existing test calls Gm.PauseDevCom and UnPauseDevCom directly, which skips the real path. I'll have it press the Pause input instead and run 0.2 s so the per-frame check gets a chance to misfire. Then it asserts that devCom is not playing. After a second Tap("Pause") it should assert that devCom is playing again and that Gm.MusicVolume is back at 0.12.